The circular progress control shows the wrong percentage. It ignores the minimum, so at Value 0 it shows 1%, and any range that does not start at 0 is off. The percentage should run from 0% at the minimum to 100% at the maximum. Out-of-range linear scale values are a second problem: the warning appears, but the bad value is still stored and the next paint can throw. The circle scale is not checked at all. Also wanted: FontChanged handlers should fire, and painting should stop leaking brushes and pens on every repaint.

OnPaint computes imgPercent as Math.Round((_Value + 1) / (_MaxNum + 1), 4) * 100. _MinNum never enters it. With a 0..99 range the +1 offsets happen to make Value = Max read 100%, but Value 0 reads 1%. For a range like 50..150 the numbers make no sense. The fix is to measure the value's position inside the configured range: (_Value - _MinNum) / (_MaxNum - _MinNum), still rounded to four places and scaled by 100. That gives 0% at Min, 100% at Max and 50% at the midpoint of 0..100. The arc sweeps are driven by 3.6 * imgPercent, so they follow automatically. One case still needs a look: Max equal to Min makes the divisor zero, and I should check whether the Max/Min setters already prevent that.

The ForeLinearScale and BackLinearScale setters assign the field first and only then test the 0..1 range. An invalid value raises the MessageBox but stays in the field, and the next paint passes it to GetStartLinearColor, which expects 0 to 1. I'll test the incoming value instead, and only assign and Invalidate when it is in range. The warning stays exactly as it is, with the same text and buttons, so designer behaviour does not change for valid input. CircleLinearScale has no check at all, and its comment even points this out. It feeds the same kind of gradient, so it gets the same guard and the same warning. The buttons in the project have the same loose BackGroundScale setter and will get the same treatment, so the controls stay consistent.

OnFontChanged only calls Invalidate and skips base.OnFontChanged. That means the FontChanged event never fires for subscribers and the base font handling is bypassed. Calling the base first and then invalidating keeps the repaint, which is needed because the caption size and the text position depend on Font, and it restores the event. The button controls have the same omission and get the same fix.

Every paint creates GDI objects and never frees them. In the gradient branch, sh and pen are reassigned twice: the first pair draws the foreground arc and is then overwritten by the background pair, so the first pair is simply lost. I'll dispose each pen and brush right after its DrawArc. At the end of OnPaint I'll also dispose sb, sp and cp once the text is drawn. These are fields recreated on every paint, so I could move them to using blocks. Disposing them explicitly keeps the field structure the rest of the class relies on and avoids a larger restructure. The comment about undisposed objects has to be updated. myFont is just the control's Font and must not be disposed. I should also check the other switch branches for pens and brushes created the same way.

Nothing else in this file depends on the old percent formula as far as I know. Any caller that relied on seeing 1% at zero will now see 0%, and that is the intended correction.

Tests should pin down the percentage at Min, Max and the midpoint of a range that does not start at 0. They should check that an out-of-range value for each of the three scales leaves the previous value in place, although the MessageBox in the setter may need handling in a test run. They should also confirm that a FontChanged handler is raised when Font is set, and that repeated paints with gradients on still succeed.